Presenting or hiding a view without animation leaves it thinking a present or hide is still in progress. Later calls can then be refused, or stop a coroutine that has already finished. A completion callback that starts another present or hide can also lose track of the coroutine it just started. Disabling a view and enabling it again can leave a stale disable in progress in the same way. Instant and chained present and hide calls should be tracked correctly, and a re-enabled view should start with no pending disable.

Today every present and hide path assigns the result of StartCoroutine to presentCoroutine or hideCoroutine. The completion wrapper passed into InternalPresentViewCoroutine or InternalHideViewCoroutine clears that field before it calls the caller's onComplete. Unity runs a coroutine synchronously up to its first yield. If animate is false, the inner coroutine probably finishes inside the StartCoroutine call itself. In that case the wrapper sets the field to null first, and then the assignment writes a handle to a coroutine that has already ended. The comment in PresentView says a callback that presents again should start fresh. But when the callback calls PresentView synchronously, the outer assignment afterwards overwrites the new, live handle with the dead one. The view then tracks the wrong coroutine.

I want to keep StartCoroutine as the way these run, and only store the handle if the coroutine has not already completed. A local bool that the wrapper sets to true does this. After StartCoroutine returns, I assign the handle only if the flag is still false. If the flag is true, the field keeps whatever the wrapper or a nested call left in it: null, or the handle of the re-entrant call. Checking the handle afterwards would not work, because a finished Coroutine object is still non-null. Moving the assignment inside the coroutine is no better, because the wrapper's clear and the caller's assignment would still race. The same change is needed in all four places: PresentView, HideView, and the two IEnumerator variants. In the IEnumerator variants, the later yield return presentCoroutine or yield return hideCoroutine will now yield null, or the handle of a re-entrant call, when the work finished instantly. That is probably just a one-frame wait, but I still need to confirm that no caller relies on the exact timing.

disableCoroutine has a related problem. A disable that deactivates the GameObject probably stops its own coroutine before the field is ever cleared. That would leave a stale handle when the object comes back. Resetting disableCoroutine to null at the start of OnEnable handles this. I still need to check how DisableView clears it, to be sure this reset is harmless.

Tests should cover four cases. First, a non-animated present followed by another present or hide goes ahead normally. Second, an onComplete that calls PresentView again leaves presentCoroutine pointing at the new, running coroutine. Third, the same holds for hide. Fourth, a view that is disabled and then re-enabled with autoPresent on presents without interference.